The view models use ReactiveUI's Fody weaving for their [Reactive] properties, such as SearchQuery on the home-address search page. The project wants to drop Fody and get the same change notification through ReactiveUI's source generators instead, so that address search and bindings keep updating as before.

Today EnterHomeAddressPageViewModel imports ReactiveUI.Fody.Helpers and declares SearchQuery as a plain auto-property marked [Reactive]. The property only raises change notification if Fody rewrites it at build time. The source generator does that work at compile time instead, so it needs partial declarations. I switch the using to ReactiveUI.SourceGenerators, mark the class partial and declare SearchQuery as a partial property. I keep the attribute rather than writing a backing field and calling RaiseAndSetIfChanged by hand, because the same mechanical pattern has to be applied across many view models.

The generated setter goes through ReactiveUI's raise path. For that to reach the Forms bindings, the base class has to forward it to MvvmCross's RaisePropertyChanged, which the generic MvxReactiveViewModel now does. EnterReportAddressPageViewModel, ThingsToDoViewModel and ReportPageViewModel already carry the same edit. A test should set SearchQuery and confirm that both PropertyChanged fires and any WhenAnyValue subscription observes the new value.